The string getter for DgnLink properties resolves the link for every property requested, even though only the link type property uses it. For the link type, it may also look up the link set twice. This wastes work on every property read in the property grid. The goal is to do these lookups only when needed, with each property still returning the same value.

In GetStringDelegate I call GetLinkTreeNodeFromObject, GetLinkFromObject, GetFileDescriptorFromObject and GetRegionLinkFromObject up front, then switch on the DgnLinkPropertySelector. The link itself is only read in the LinkType case. There, when the link is null and the set is not, GetLinkSetFromObject runs once for the null check and a second time to call GetTypeKey. So every NodeName or FileName read pays for a link resolution it never uses, and a link-set fallback resolves the set twice.

I'll move the link lookup into the LinkType case, inside its own braced block so the locals are scoped to it. I'll fetch the set only when the link is null and keep the result in a local. The precedence stays the same: the link's type key first, then the set's, otherwise null. I'm leaving the node, file and region lookups where they are for now, though they could probably be scoped the same way. A test should check LinkType for three inputs: an object that is a link, one that is only a link set, and one that is neither. It should also check that the other properties don't change.